In the tutorial, a shot that misses makes the camera-return callback report a zero score through OneShootResult. The tutorial runs no level, so there is no level data behind it. The miss should still show its score animation in the tutorial, but it should not be scored there. Real levels must keep scoring misses as they do now.

After the camera rotation finishes, the callback checks two cases. The first is CurBull equal to 0 with no GameShare.HitCollider. The second is a negative CurBull. In both cases it calls SingleGameConfig.OneShootResult(0) and then fires Msg_ShowScoreAnim. During the tutorial CurData is null, because no level is loaded. Scoring a miss there probably touches level data or level progress, which is meaningless or breaks without a level. I will guard the OneShootResult call on CurData being non-null. The score animation and the Msg_CameraLookTarget call still run, so the player still sees the miss.

The negative CurBull branch needs one more step. Outside a level, OneShootResult presumably resets CurBull. If I simply skip the call, CurBull would stay negative into the next shot. So in the tutorial I reset CurBull to 0 myself. Whether OneShootResult really resets it still needs a look. The first branch already has CurBull at 0. A test should check that a tutorial miss in either branch still shows the animation, leaves CurBull at 0, and does not score. A level miss should still score 0.